On the start scene the login panel appears and the user state sits in PromptForUsernameAndPassword, but the user cannot sign in from there. Typing an email, pressing Continue, entering a password and pressing Log In does nothing useful: the user manager ignores the login name, the password flag, the login request and the stay-logged-in toggle while the state is the prompt. A user at the login panel should be able to sign in with email and password (or SSO) and end up with their organization info loaded and the login name they typed. Requests made during an active login attempt should still be refused.

The user manager's callback handlers each check the current login state before acting. Setting the login name and password flag, reporting that a password was given, the SSO result handler, the handler behind the early return further down, and RequestStayLogin all accept a request only in an allow-list of states. For most of them the list is Ready, LoginError, RegistrationError and CloudLoginError. SSO also accepts EntraIdLoginWait. RequestStayLogin accepts only Ready. Anything else is treated as an active login attempt, and the request is logged and dropped.

The trouble is that the login panel is shown while the state is PromptForUsernameAndPassword, and that state is in none of these lists. So every input the panel forwards, the email from Continue, the password flag, the login itself and the stay-logged-in choice, is thrown away, and the flow stalls at the prompt. The prompt is not an active attempt. It is exactly the moment the user is meant to supply credentials, so it belongs beside Ready.

The smallest faithful fix is to add PromptForUsernameAndPassword to each of these guards, including the single-state check in RequestStayLogin. I could move the repeated condition into one helper that answers "may the user edit credentials now?". That would be tidier, but the SSO guard deliberately differs by also accepting EntraIdLoginWait, and RequestStayLogin is stricter than the others. Keeping each guard in its current shape and extending it keeps those differences visible and the change easy to review. Changing the state machine to move into Ready before showing the panel would be another route, but the panel and the scene test key on the prompt state, so I leave the states alone.

For edge cases, the states that mean an attempt is in flight must stay excluded so that a mid-login edit is still dropped. EntraIdLoginWait stays accepted only for SSO. RequestStayLogin compares UserLoginState directly rather than through .Value, so I keep that form and only add the second comparison. The refresh-token path in another file checks a state now named LoggingInWithRefreshToken. That is not part of these guards, but it is worth a look that nothing here still refers to the old name.

A scene-level test should pin the whole path. Start the backend, load the start scene, and wait for the Continue button and the prompt state. Type an email and press Continue, then wait for the LogIn button. Type the password and press it. Then assert that UserOrganizationInfo becomes non-null and that UserLoginName equals the typed email. The test only passes once the setup wires the UserManager's authentication data and the other managers the setup names, so it also guards that wiring.